When a user opens the dashboard settings window from the main form and confirms it with OK, the form can crash with a null reference if the user has no dashboard settings table. That happens when no per-user dashboard settings record was ever loaded. The outcome wanted is that confirming the dialog still works in that case. The saved search settings should be processed as they are today. Saving the dock position and start state should be skipped when there is nothing to save, and users without a stored record should no longer hit an error.

After the dialog returns OK, the form reads _frmSettingsDashboard._dtUtilizadorDashboardSettings. It calls GetChanges on it, copies it into its own _dtUtilizadorDashboardSettings, and then reads UDS_DOCK and UDS_START_STATE from Rows[0] to call GravaUtilizadorDashboardSettings. Each of those steps assumes the table exists. The settings form can leave that table null, probably when the user had no stored dashboard settings to begin with. In that case the first dereference throws before any of the search-settings handling further down runs.

I make the two accesses on the dialog's table null-conditional, so changes and the copied table just become null. A null changes already leaves updateSettingsDashboard unchanged. I wrap the reading of dock and start state, and the call to GravaUtilizadorDashboardSettings, in a null check on the local copy. With no table there are no values to save, so skipping the call seems better than writing defaults. Inventing a dock value and start state would create a record the user never chose. The early return on "Sair" stays inside that block. The search-settings path, _dtUtPesquisasDashboardSettings, is left as it is, since only the user settings table is the problem here.

The settings form needs the same care. Its branch that adds a new setting row calls NewRow on _dtUtilizadorDashboardSettings, so that else becomes an else-if on the table being non-null; otherwise the dialog itself would throw. Other places in the main form that read _dtUtilizadorDashboardSettings after this assignment still need a look, because the field can now be null. A non-null table with zero rows would still fail at Rows[0]; that is probably not a real case, but it is worth checking. A test should open the dialog with a null user settings table, confirm with OK, and check three things: no exception, GravaUtilizadorDashboardSettings is not called, and search settings are still saved. With a populated table, the existing save should still happen.